The test helper that plays a scene parses held input itself, and it understands keys, buttons and Axis=value but not Mouse=<object>. Tests therefore set and reset the mouse state by hand. The helper should accept exactly what the start's input line accepts, so tests and manual play agree.

Play.Run clears Input.held and Input.axes, then splits each held entry on '='. A single word goes into held, and a pair is parsed as an axis. Program's line loop has its own copy of this parsing. That copy also resets Input.mousePressedOn and handles Mouse=<name>. So the two have drifted apart. A test that wants a mouse press sets Input.mousePressedOn directly and must remember to null it afterwards, because Play.Run never clears it. The job test that presses on origValve does exactly that.

Rather than add the Mouse case to the test copy and keep two parsers in step, I'll pull the parsing out of Program's loop into a public Program.Hold taking an IEnumerable<string>. Program then has to become public, and Play.Run calls Hold. Every Run now clears the mouse as well, so the job test can pass "Mouse=origValve" and drop its manual reset. A test should pin down that a following Run with no entries releases the mouse, which that test does by expecting the boxes to empty.